After switching the UI language in the settings test, the test waits only for the English menu item to become enabled before asserting. It should wait the same way the main window opener waits for guide pages, so the test is not fragile or hung.

Right now the function in MainWindow that opens frmMain spins on Application.DoEvents until any one of EnglishToolStripMenuItem, FrenchToolStripMenuItem or SpanishToolStripMenuItem is enabled, since the guide pages load in the background and the language menu opens once they are in. The SettingsTests case that clicks SpanishToolStripMenuItem has its own loop that waits only for the English item. That narrower condition probably loops forever if the form leaves English disabled after a switch. It also duplicates logic that should match the opener.

I'll lift the wait loop into a Sub, WaitForGuidePages, that takes the form, and have the opener call it before returning the form. The test then calls it after PerformClick. I prefer this to copying the three-way condition into the test, because both places then stay in step if the menu rules change. The test should still assert the Spanish texts ("Archivo", the dgvBlue header) and that the Spanish item stays checked. Other tests with their own wait loops probably need a look too.